The web order tests build their SQL by gluing values straight into the query text: remarks, login ids, sequence numbers, bill numbers, setting values and financial-year fields. Some go through Site.Db and others through QueryExecuteObject directly. That makes the queries fragile, because a value with a quote, a null or an odd type breaks or changes the statement. It also means two ways of reaching the database across the test suite. I want every database touch in these tests to pass its values separately from the SQL text, through the one test helper. The assertions should check the same facts as today.

Right now the WebPlaceOrderTests file mixes two database paths. Headers, the detail-line lookup and the cookies check already use Site.Db, but they concatenate the remark or login into the string. Setting, the cookie cleanup, the usp_save_cookies_data call, the financial-year restore and the rollback scenario go through QueryExecuteObject.ExecuteScalar and ExecuteQuery, also with concatenation. The remark strings are generated per test, so they are probably plain today. Still, one quote in a remark or setting value would break the statement, and the financial-year restore writes whatever the DataRow held straight into SQL text.

The helper Site.Db probably accepts trailing values bound positionally as @p0, @p1 and so on. Other test files are moving to the same form, including SetSetting in the autocomplete tests, which forwards params values. So I rewrite every query here to use @pN placeholders and pass the values after the SQL. Routing everything through Site.Db instead of parameterising QueryExecuteObject calls keeps one entry point for test SQL. It also stops the tests from depending on the site's own query class for setup and teardown. The stored procedure call keeps its literal JSON and header arguments and binds only the login as @p0. T-SQL accepts a parameter as a positional exec argument, so that form should work.

Some calls return a scalar today, so I need a substitute. Setting reads the old value with Rows[0][0].ToString(), which matches what ExecuteScalar gave when the row exists. The count(*) checks become selects of sod_sno, and the assertion works on the rows. The split-order check compares Rows.Count per bill. The failed-order check asserts the table is empty, and the retry check asserts a single row. These carry the same meaning as the counts because the where clauses and joins are unchanged, so each detail row appears once.

The financial-year restore binds fyd_issubmitted, fyd_isdefault and fyd_tranyear as three parameters. This is the spot where values were least controlled: tranyear was quoted by hand and the flags were inserted raw. If a flag is ever DBNull, the old text would have been malformed SQL. With parameters it probably writes a null, though that depends on how Site.Db maps DBNull and still needs a look. The long sequence and bill numbers keep their types as parameters instead of being turned into text, which matters for the soh_billno comparison after long.Parse.

Two tests leave this file: the TaxCalculation rounding test and the SetInitialRow layout test. Neither touches the database, and the W17 TaxCalculation test stays. Before I drop them I need to check they are covered elsewhere, so that coverage isn't silently lost. Other files change along the same lines. The order service tests parameterise NewBill, Header and the receipt lookups, reusing @p3 for both bill amount and balance. The stockorder and autocomplete tests drop their local cart constant and cookie helpers in favour of shared ones on Site, and those shared helpers need to exist.

For verification, every test in this file should pass unchanged in intent. Headers must still find the rows by remark, Setting must still return the prior value and restore it, and the cookie tests must still find and clean up their rows by login. The rollback test must still see no detail rows for the failed sequence, then exactly one after the retry. A useful extra check would be a remark containing a quote, to confirm Headers still matches it.